The order screen's "Último Pedido" (or "Último Orçamento"/"Última Ordem de Compra") tab shows up only on finalized orders, where it is of no use, and is missing while the order is still being typed. Sellers need it while drafting, to repeat or compare against the previous order.

Right now the pager always builds the first tabs, including "Itens". It adds the `UltimoPedidoFragment` tab only when `ViewModel.Pedido?.Situacao` equals `SituacaoPedido.Finalizado`. Going by the status-code comment on `SituacaoPedido`, 1 is a closed or cancelled comanda, so the reference to the last order only appears once editing is over. The tab's purpose is to help while drafting, and the draft code is 5, which `EnumPedidoSituacao.Aberto` represents. So I compare against that instead.

I don't use `SituacaoPedido.Aberto`. Despite the name, the comment describes it as 6, an order finalized on the tablet and waiting to be sent. `SituacaoPedido.Pendente` also holds the stored draft code (5), and the comment names `EnumPedidoSituacao.Aberto` as the member that means "being typed". If `Pedido` is null, the null-conditional makes the comparison false and the tab is skipped, as before. A test should check three tabs for status 5 and two tabs for statuses 1 and 6.